The DFP2 graphics dashboard reaches the aspect it was constructed with through `args.iDBAspect`, but almost every use first casts it to `HAspect`, sometimes fully qualified and sometimes not. The casts make the code hard to read and tie the dashboard to one concrete class. If anything other than an `HAspect` is ever supplied, they would probably fail at runtime. I want the dashboard to work with the aspect through the members it already exposes, and to keep today's behaviour for showing modes, validating and adding custom formats, handling underscan, and applying formats.

Right now the dashboard reads `SAspect`, `SAspect.IAspect`, `SAspect.CoreName` and `Adapter.Caste` from `args.iDBAspect`, and it writes `SAspect`. Each of these goes through a cast to `HAspect`. In a few places that is `VELVIVEX.CLI.Foundation.HAspect`, in others the bare name. The constructor, `Show`, the custom-mode validation, the HDTV-mode check handler, the custom format selection with its underscan disable and restore, `EventProcessAddCustomFormat`, `GetSGraphicsAdapter` and `EventProcessApplyFormat` all follow this pattern. The logic after each access is sound. The noise comes from the casts.

Since nothing else in the project needs to change for these accesses to compile without the cast, the declared type of `iDBAspect` must already expose `SAspect` with a setter, and `Adapter` with `Caste`, `SCaste` and `AdapterList`. That makes the casts redundant at compile time. If the declared type is an interface or a base type, then a cast to `HAspect` is a runtime assumption that would throw `InvalidCastException` for any other implementation. If it is already `HAspect`, the cast is pure noise. Either way, dropping it is the right fix. I'd rather go through the declared members than cast once into a local `HAspect` field. A local field would keep the dependency on the concrete class and only move it to one place.

There is one thing I still need to check before I trust this. If `HAspect` declares its own `SAspect` or `Adapter` with `new`, hiding a member of the declared type, then removing the cast would quietly switch which member gets read and written. This matters most for the assignment that stores the rebuilt `sDeviceDFP2` back into `args.iDBAspect.SAspect`. I'll confirm that the members are the same ones, or are virtual and overridden, so the reads and the write resolve exactly as before.

On nulls, nothing changes. Casting a null reference yields null, so today a null `iDBAspect` or a null `SAspect` already throws a `NullReferenceException` at the member access. The same thing happens without the cast. The constructor checks `_args.iDBAspect` and then reads `args.iDBAspect`. The `as IDeviceDFP2` and `as IGraphicsCaste` conversions can still produce null and then be dereferenced. I'm leaving those as they are, because this change is about the `HAspect` casts and not about null handling. The surrounding try/catch blocks that log through `VELVIVEX.LOG.Foundation.Services.Exception` stay where they are.

The edit is mechanical, and I'll apply it to every occurrence in the file so no mixed style remains. That covers both the qualified and the short `HAspect` forms, including the `foreach` over `Adapter.Caste.AdapterList`. Afterwards I'll check whether the `using` that brought `HAspect` into scope is still needed for other names such as `HAdapter`. `HAdapter` is written fully qualified in the loop, so the import may still be needed elsewhere. I'll only remove it if nothing else in the file depends on it.

A test should build the dashboard with a real `HAspect` and confirm the existing paths behave the same. Showing the form should pick up `SDeviceDFP2`. Custom-mode validation should return the same verdict. Adding a mode should write the rebuilt `SDeviceDFP2` back to the aspect. Applying a format should request a refresh for every adapter in `AdapterList`. If the declared type of `iDBAspect` is an interface, a second test should pass a non-`HAspect` stub that implements it. That test confirms these paths no longer throw on a cast. The dismissable-warning lookups should keep using `SAspect.CoreName` as the registry path.